When the player runs out of lives near the end of a level, the game first reports a loss. If the remaining enemies then clear, it also reports a win. A lost game should stay lost. Callers of the level parser also need to know whether parsing succeeded.

In the per-frame update, once the level has finished spawning and `WaitingForBadguysToClearBeforeSignalingWin` is set, the code fires `GameIsOver` as a win as soon as `Enemies.Count` reaches zero. It never checks whether a loss was already signaled. So if lives drop to zero while the last wave is still on screen, the loss fires, and later, when the stragglers are removed, a second end-of-game event fires as a win. The fix is to also require `!LossHasBeenSignaled` in that condition. That keeps loss handling where it is and only stops the win path from overriding it. I could clear the waiting flag on loss instead, but that spreads the fix into the lives setter.

`ParseLevels` currently swallows parse errors behind a message box and returns nothing. I'll make it return true on success and false from the catch, so tests and callers can tell whether `Levels` was updated. A test should parse a tiny one-enemy level and run until it ends. It should then set lives to zero and check that the counter moved once. After removing the last enemy and running more frames, the count must be unchanged.